Three gameplay bugs need fixing. Key presses on PC still count as typing while the game is paused. The word list comes out poorly shuffled, so orders repeat. When the word list runs out and is refilled, the player's built-up speed is lost instead of carrying on.

In Update, the PC path calls fakeInput and checkInput on any key press unless GAMEOVER is set. PAUSE is never checked, so a paused game still takes input. Adding !PAUSE to that condition is the smallest fix. randomSort makes Length/2 passes, each swapping two indices picked at random only when they differ. Some orderings come up more often than others, and many words can stay where they started. I will turn it into a proper Fisher–Yates pass: for each i, swap with a random index from i to the end. Because Random.Range with ints excludes the upper bound, Length is the right limit. Empty and one-element arrays just do nothing.

When step reaches allWords.Length, the code clears the array and calls getWords again. getWords evidently changes SPEED, probably resetting it to its starting value. That makes the game suddenly get easier partway through a run. I would rather not change getWords, since it probably also runs at game start and needs to set the initial speed there. So I will save SPEED before the refill and put it back afterwards.

Tests should check three things:
- Keys pressed while paused change nothing.
- A shuffle moves items across the whole array.
- SPEED is the same after a refill.